Loading a save game or the options file rebuilds whatever types the file names, including types that belong to neither the game nor the few framework types it uses. Such a file should be refused: a full load should fail, and the save-slot preview should show nothing for it. A few nearby faults should also go. Continue on a slot whose file is gone crashes. Leaving Options or returning to the main menu leaves the game canvas showing. Saving over an existing file can leave stale bytes at its end.

Today LoadSaveGame, LoadSaveSlotNameAndScreenShot and LoadGameOptions each open a FileStream and hand it to a plain BinaryFormatter. That formatter binds any type named in the stream, so a save can hold an object of any serializable type. I want the loads to accept only game entities, primitives, enums and a short list of framework types such as List, Dictionary, String, DataTable and Bitmap, and to throw SerializationException for anything else. A custom SerializationBinder fits this. Checking the object graph after it is built comes too late, because the objects already exist by then. Array element types and generic arguments have to pass the same check.

The other faults are small. LoadSaveGame returns early when the file is missing, so the code that runs Continue then reads WorldData.LastScreen on a null WorldData. It should return when WorldData or LastScreen is null. ExitOptions and ReturnToMainMenu switch from Options to Main, which leaves the canvas visible, so they should switch from GameCanvas. SaveGame and SaveGameOptions use OpenWrite on an existing file, which does not truncate it, so I'll use File.Create instead. The read streams should sit in using blocks.

Tests need to cover these cases. A Stranger type declared in the test assembly and derived from Npc should make LoadSaveGame throw SerializationException, and the slot preview should return null. Continue after deleting save slot 0 should leave the menu up and create no canvas. Leaving Options should leave the canvas hidden.